Adding a row to a LightGrid by text raises the rows' ChangedEvent more than once, and later cell edits on that row are forwarded more than once too. Listeners should get exactly one notification per add and one per edit.

When a row is added by text, the method builds the row and subscribes ItemChanged to the row's ChangedEvent. It then calls Insert and sets Parent.IsFilterChanged. After that it raises m_ChangedEvent with RowCollectionChange and calls OnInsert itself. Probably Insert already routes through the collection's own insert path, which hooks the row and raises the notification. If so, the extra hook means every cell edit reaches ItemChanged twice, and the add is reported twice. I'll drop the manual subscription, the manual event and the OnInsert call, and let Insert do that work. I need to confirm that Insert really covers all three.

In the other add path, for non-virtual mode, the code calls the collection's own Add(item). That probably hits the same duplicate notifications. I'll call Parent.m_DataSourceInternal.Add(item) instead, but I still need to check that this store triggers the hookup exactly once. A test should add "Apple" and expect one change and a Count of 1. It should then set a cell's text and expect the count to reach exactly two.